When an interstitial or rewarded video ad fails to load, the ad manager keeps holding the dead ad object. No new ad is ever requested, so ads stay unavailable for the rest of the session. A failed load should let a fresh request happen, so that ads can recover.

Right now the interstitial loader only builds a new InterstitialAd when mInterstitialAd is null. After a failed load the field still holds the failed object, so that guard stops every later attempt. IsValid on it presumably stays false. LoadRewardedVideoAd always replaces the object, but it is probably only called at certain moments. A failed rewarded load then leaves the readiness check returning false indefinitely. The fix is to clear the field in each ad's fail-with-error callback. That way the object's presence means "loading or loaded", and the existing null guard allows a retry. For rewarded video, the readiness check can start a new load when the field is null. That check is the natural point where a caller wants an ad.

The main edge case is a load failure that keeps repeating while the readiness check is polled. Each poll would fire another request, so it is worth checking how often callers query readiness. The callback also has to run on a thread where touching these fields is fine, which still needs a look. Nothing here starts a fresh interstitial load on its own, so I should confirm that whatever calls the interstitial loader runs again after a failure. A test should simulate a failed load for each type. It should then check that the field becomes null, and that a later readiness check or load call creates a new ad instead of reusing the failed one.